The config manager gives no access to the City_hospital table (keyed by soldier id) or to the Buff_effect1 table (keyed by buff id and level). Gameplay code for the city hospital and for buff effects needs to read this data through the same central config object that serves every other table.

The manager class in com.quareno.got.config holds one private field per table, such as m_soldiers_exteriorConfig. Each field sits behind a public getter that creates the table on first access and doesn't load it; per the doc comment, the table loads itself when read. New table classes exist now: City_hospitalConfig, a single-key ConfigTable on id, and Buff_effect1Config, a two-key ConfigTable2 on buff_id then level. Nothing exposes them yet, so I'll add two more lazy properties in the same style rather than build a different access path.

One naming detail: I'll expose the buff table as buff_effectConfig, backed by m_buff_effectConfig, even though its type is Buff_effect1Config. Callers read it without the "1". This probably needs a check against other tables with a similar name. The getter only creates the object, so a missing data file would show up on first read, not at startup. A test should confirm that each property returns the same instance on repeated access and that lookups by id, and by buff_id plus level, return the expected rows.